Filled rectangle annotations look wrong: the fill paints over the inner half of the outline, so a thick or coloured border appears thinner than it should and partly hidden. The full stroke should stay visible on top of any fill, as users expect from a drawing tool.

Today AnnotationRectangle.Draw strokes the rectangle with LinePen first, then fills it with FillBrush when one is set. The pen is centred on the rectangle's edge, so the fill covers the inner half of the stroke. The doc comment even records this as the intended order. The fix is to swap the order: fill first, then outline, then handles when Selected. I could shrink the fill rectangle by half the pen width instead, but that depends on pen alignment and width, and rounding errors at odd widths make it fragile. Reordering is simpler, and the doc comment needs rewriting to match.

The ellipse and polygon annotations have the same stroke-then-fill order, so they get the same reordering to keep the shapes consistent. With no FillBrush, nothing changes. A test should render a filled rectangle with a wide, distinctly coloured pen and check that pixels just inside the edge show the pen colour, not the fill.